The method that looks up translated UI text has a name that is unclear and hard to search for. It is called throughout the settings screens: dropdown labels, the selection-change checks, the off, partial and full option strings, confirmation dialog titles, bodies and buttons, and folder-picker titles. Reading or grepping these call sites is painful. The lookup should be callable as `GetText`, a conventional name, at every call site. The UI must behave exactly as before: same strings, same selection logic, same dialog results.

Each translated string in this file comes from one static method on `_x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____`, whose name is an unclear run of underscores and x's. Every call uses the same pattern: a key built by the local helper `_x___xx_____x_x____x_x__` from two string arguments, then an integer that is 0 or 1, then `false`. Another file calls what looks like the same method with a `string[]` of format arguments in the last position, so there is probably a second overload. The results feed `SelectedItem` on a dropdown, the `SelectedText` equality check in its `SelectionChanged` handler, the `offOption`, `partialOption` and `fullOption` strings, the message-box arguments and the value they are compared against, and the `SelectFolderDialog` titles.

Nothing is functionally wrong. The problem is readability. With a name like that, you cannot tell at a glance that a call produces user-visible text. You also cannot grep for localization use, and it is easy to mix this method up with the similarly shaped helpers around it. A standard name such as `GetText` tells the reader what the call does.

I am renaming the method itself rather than adding a readable wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and the old one would keep spreading. The change is mechanical: every call site keeps its receiver and its arguments, and only the member name changes. Other localization classes in the project need the same treatment. That includes `______x_x__xxxx_x_xx__`, whose method becomes `GetText`, and `_x___xx__x_____x__xxxxxx`, whose `__xxx_x______x__x_x_x_x` does too. Another file also moves a platform check onto a member called `Platform`. All of these land together so the project still compiles.

The comparisons need the most care. The dropdown handler sets a setting by comparing `SelectedText` against a looked-up string. The folder and checkbox handlers compare the message box's return value against another looked-up string. Both sides must still resolve to exactly the same text, so I will not touch the keys, the integer argument, or the trailing `false`. If the method has a bool overload and a `string[]` overload, I have to rename both, or calls like the `count__` one in the other file will stop resolving. Anything that finds this method by its old name through reflection or string lookup probably needs a look as well.

The rename also has to cover the remaining call sites in this file and in the further changed files. One missed site means a compile error, which at least makes the gap obvious. The callee, the definition of the method on `_xxxx_x_x__xx_x___x____`, is renamed too.

For testing, a clean build shows the rename is complete. After that, I want checks that pin down behaviour. Opening the settings screen should preselect the same dropdown item for both states of the setting. Changing the selection should update the setting exactly as before. Choosing the affirmative button in each confirmation dialog should still trigger the folder picker or turn the checkbox on. The three option strings should still map to the right mode. A simple test can also assert that `GetText` returns the same values the old lookup gave for a few of the keys used here.